Spawning dynamite from the dynamite wagon goes through a call named like the wagon's own `Attach(UpdateContext)` lifecycle hook. Across the wagon classes, the same "add a child to the scene" step also goes by several other names. I want one clear name everywhere, so these call sites can't be mistaken for lifecycle overrides.

DynamiteWagon adds a new Dynamite as a child in two places: `SpawnDynamite`, which also resets the `Fuse`, and the boosted-level path. Both call `Attach(dynamite)` after setting `Parent` to the wagon; the boosted-level path also zeroes `Position2`. The class also overrides `Attach(UpdateContext)`, so the same name means both "add a child" and "lifecycle hook". A reader can't tell them apart without checking argument types. The sibling wagon classes use `A`, `Spawn` and `AttachChild` for what is probably the same operation.

I'm moving every one of these call sites to `AddChild`. Renaming the `Attach(UpdateContext)` override instead would mean touching the base class and every subclass. I need to confirm that `AddChild` behaves exactly like the old call.

The order stays the same: `Parent`, then add, then the fuse reset in `SpawnDynamite`, and `Parent`, then `Position2`, then add in the boosted path. A test should check that after `SpawnDynamite` the dynamite is a child of the wagon and the fuse is reset. In the boosted path, the dynamite should carry the boosted level and sit at zero position.